Two bugs show up together with imported protein frames. If I select a protein family node under an imported frame and choose View > Properties, the dialog should open for that imported frame, not for some other frame. Also, if I type a name that another frame already uses, the Warning refuses it, but the frame quietly keeps the refused name anyway, even after I cancel. A refused rename should leave the frame's name exactly as it was.

When a family node is selected, the tree selection handler sets selectedFrameIdx from frame.ID - 1. The FRAME branch uses frame.Number - 1, and an existing comment already points out the mismatch. For an imported frame, ID and Number probably do not match the frame's position in the list, so Properties picks the wrong frame, or one that does not exist. I will use frame.Number - 1 in the family branch and drop the comment, since the two branches will agree. In the edit dialog, both the OK path (when applyFlag is false) and the Apply path write the trimmed text into CurrentFrame.Name before isSameName checks it. When the check fails, they show the warning and return, and the frame is left with the duplicate name. I will save the name first and put it back before the MessageBox in both places. Checking a copy of the name would also work, but isSameName takes the frame itself, so restoring the old name keeps that method as it is.

The test adds "Pep1" and then imports a protein into a frame named "Imported". It selects the first child of the second root node and clicks Properties. It answers the dialog by typing "Pep1" and clicking OK and then Cancel. Both clicks run after a BeginInvoke, so the modal timer can dismiss the Warning. The test then checks that the dialog titles seen were "Imported properties" and then "Warning", and that the frame is still named "Imported".